The Jokgu match code names the difficulty enum through the short form Game.EDifficulty and uses a bare StatsTable. Now that the shared game constants live under MelvoNia.Constants.Game, and a PassToTen.Game namespace exists, these short forms can resolve to the wrong thing or not compile. Every such reference in this class should point at the intended types without ambiguity, and runtime behaviour should stay unchanged.

Right now this class casts the stored difficulty value with (Game.EDifficulty)(int)value. It builds m_AiDifficulty as a two-element Game.EDifficulty array, so both AI sides share m_Difficulty. It creates m_StatsTable with new StatsTable(). The AiDifficulty and StatsTable properties and the backing fields use the same short names. Inside namespace Jokgu, "Game" now probably binds to the wrong symbol. The enums have moved into MelvoNia.Constants.Game, and other namespaces such as PassToTen.Game now exist. The StatsTable type I want is Futvolley.StatsTable, and a bare name could pick up a different one, depending on what is in scope.

One option is a using alias inside the namespace, like the one added in the MelvoNia.HumanPlayer menu controller. I prefer full qualification here, as done in the Jokgu field and the PassToTen avatar code. It leaves no doubt at each site, and it can't collide with some other alias. That means changing the cast, the array creation, both property types, the three fields and the constructor call together. Public signatures change type, so every caller of AiDifficulty and StatsTable needs a look to confirm it expects these exact types. Nothing else changes: the failed-lookup fallback to the enum default stays as it is. A test should check that a stored difficulty value round-trips into both AiDifficulty entries, and that StatsTable is non-null after setup.